Many source files in the common class library carry using directives for namespaces they no longer reference. These cause IDE and analyzer warnings, clutter the headers and hide real dependencies. They should be cleaned out across the project without any change in behaviour.

This file's header imports several namespaces that nothing in the body uses: Types.XmlData, DataContracts.Transient, CommonClassLib.DataAccessObjectFacade and Types.FrontEndData. The same pattern shows up across many sibling files, for example Types.DataContracts.ServiceCalls, DataExchange.Handler and UnilockCommonResources.ResourcesDB. The dead imports are probably left over from earlier refactorings. Since they have no effect on compiled output, I will treat this as one cleanup pass over all affected files rather than fixing them one at a time. That keeps the dependency picture honest and makes the compiler's unused-directive warnings meaningful again.

I keep every directive that is still in use, such as DataContracts.DAO, PersistenceInfo, System.Linq and TypeExtensions. Two edge cases need care. Extension-method namespaces like Enums.Extensions or Types.Extensions look unused but can matter, and aliased types can also be missed. So I check each removal and rely on the build: the whole solution must still compile with no new errors. No behavioural test applies; a clean build and the existing test suite passing unchanged are enough.